The ad and offer tests can't use the normal game boot. They go through a separate ad-specific boot that sleeps in real time, frame by frame, for up to several seconds until PelroVex's mediation download has failed and its networks are set up. That makes these tests slow and dependent on wall-clock timing. It also leaves two ways to boot, and a test can pick the wrong one. I want the ordinary boot to return with mediation already ready, so that every test, ad-related or not, starts from the same predictable state with no real-time waiting.

Today the ad helpers expose `Ads.Boot`. It calls `Play.Boot` and then loops up to 1500 times while `PelroVex.mediationReady` is false. Each pass sleeps 10 ms on the real thread with `Thread.Sleep` and then runs one `Host.Frame()`. After the loop it does `Play.Do("wait 0.2")`. So an ad test can spend up to roughly fifteen seconds of wall-clock time before it begins. The loop also ends silently when it runs out, so a slow machine fails later on a confusing assertion rather than at boot. The ad tests use this helper, and so do two offer tests, because the refuel offer and the sales rotation also depend on the ad networks.

The root cause is that mediation readiness arrives asynchronously, after the bundled-table download fails. Nothing in the simulated clock drives that, so the helper has to burn real time. The real fix is to make readiness part of the standard boot, so `Play.Boot` hands back a game whose mediation has taken the bundled `ANDROID_DEFAULT_MEDIATION` table and set up every network. How that happens inside the boot and the test host still needs a careful look. I need to confirm that the failed download resolves deterministically within simulated frames, with no sleeping. Otherwise I have only moved the sleep loop somewhere else.

I could keep `Ads.Boot` as a thin wrapper or shorten its sleep. Either way the ad tests would still have their own startup path, and real time would still be involved. Folding readiness into `Play.Boot` removes the duplicate entry point entirely. Every caller then simply becomes `Play.Boot()`, and `using System.Threading` is no longer needed in the helper file. The offer tests switch over the same way.

The trailing `wait 0.2` matters. Some tests probably rely on a few frames having passed after readiness, for example for the first menu banner or the listener setup to settle. The new boot has to leave the game in an equivalent state, or the banner timing assertions in the mediation test will shift. The test that swaps `Resources.RootFolder` to a copied folder and boots inside a try/finally also matters. It boots against altered resources, so the shared boot must not assume the bundled table is always present. It must still behave correctly when that test's setup changes it. The tests that call `UnityEngine.Random.InitState(1)` after booting do not depend on how many random draws happen during boot. If boot now consumes draws differently, the seeded choice of a pausing network versus AppLovin's still cannot change, because the seed is set after boot.

Any other test that previously called `Play.Boot` without caring about ads now also gets mediation set up. That should be harmless, but it adds log lines, and tests that count log entries from a mark taken before boot could be affected. Most take their mark after booting, which limits the risk.

For tests, the mediation test's first assertion, `Assert.True(PelroVex.mediationReady)` immediately after `Play.Boot()`, is what pins the new contract. So does the check that `PlayerPrefs` `AD_CONFIG` equals the bundled table text. The interstitial, banner-weighting, reward and remove-ads tests should all pass unchanged apart from the boot call. That shows the state after boot matches what the old helper produced, without any real-time sleeping.